Calculated channels give wrong values when a formula has more than one addition or subtraction. The evaluator treats everything after a '+' or '-' as a single right-hand operand. So 5-2+1 comes out as 5-(2+1) instead of 4, and A1-A2-A3 is off in the same way. Formulas should follow ordinary arithmetic. '+' and '-' must group left to right, '*', '/' and '^' must bind tighter, and parentheses and functions such as sqrt must keep working. This matters because users build derived measurement channels from these formulas, and a silent sign error gives wrong data.

CalculateValue walks parseString from strIndex until the end or an unmatched ')', and it leaves strIndex after what it consumed. On '+' or '-' it advances, sets oper to ADD or SUBTRACT and calls itself for opRight. That inner call has no notion of where a term ends, so it runs to the end of the expression. '*', '/' and '^' already take only the next single operand, which is why 2+3*4 and 2*3+4 come out right. A chain such as 5-2+1 nests to the right, though, and subtraction then distributes wrongly. The same happens in the branches that parse a channel name or function "if not at the beginning of an expression". Those also recurse with no stop condition, so an operand there can probably swallow a trailing "+1" as well.

The root cause is that the recursive call for a right operand cannot tell that it should stop at the next additive operator. I could rewrite the parser as a proper precedence-climbing or two-level grammar. But this function is long, handles brackets, functions and channel lookups in one switch, and other code depends on its strIndex contract. A smaller change fits its current shape better: an optional bool term parameter that defaults to false. When it is set, the loop breaks before a '+' or '-' while oper is still NUMBER, meaning no operator is pending in this call. The outer call then gets the term back, combines it with opLeft, and carries on through the loop to the next '+' or '-'. That gives left-to-right grouping. The default of false means the top-level entry points and the bracket handling, which passes hasBracket, keep their current behaviour with no edits.

I pass true at every recursive site that produces a right operand. That covers the ADD and SUBTRACT cases and the four channel or function branches. Inside a term, '*' and '/' still work, because they are handled in the same loop. The break only checks for '+' or '-' in the NUMBER state, so A1+A2*A3 stays 10+4*1.

There are edge cases I need to check. A leading '-' at the very start of a term call would break immediately and yield an empty operand. So I need to look at how unary minus, as in 2*-3 or A1--A2, is parsed today. I also need to confirm whether oper really returns to NUMBER after a '*' has been combined. If it does not, a term like 2*3+4 inside a subtraction would not stop where it should. Parenthesised content should be safe. The '(' handling probably recurses with hasBracket and without term, so sums inside brackets still consume up to ')'. A '-' inside a number literal, such as an exponent like 1e-3, would also need a look if the number parser ever sees it mid-term.

I also update the comment at the top of CalculateValue. It should say that '+' and '-' take the following term, and give 5-2+1 = 4 as an example next to the existing ones.

A test should build a measurement with a few channels and run BuildChannel over formulas that cover these cases. I want chained subtraction (A1-A2-A3), mixed subtraction and addition (A1-A2+A3), precedence (A1+A2*A3), a bracketed difference times a constant, left-to-right '/' then '*', and a function inside a product followed by "+1". Each result should be compared per sample against hand-computed values. A division by zero such as A1/(A2-A2) should still make BuildChannel return false.